Two entries in the MyBets storybook don't show what their descriptions say. The "Won" bet whose description reads Blurb='On' shows no blurb, because its blurb text is empty. The bet described as Status='Voided', which carries the voiding reason, is actually built with a Draw status. Anyone using the storybook to check layouts sees the wrong state for these cases. Each story should render exactly the state its description names: the Won bet should show a multi-line blurb, and the voided bet should appear as Voided.

The storybook builds its bet lists with MyBetsStorybookBuilder.CreateBetInfo, and each call carries a description string such as "Status='Won' | Blurb='On' | ...". In the live Won entry, the one with BetScoreInfoStatus.Live|Watch and a "Result: 29" info block, the description says Blurb='On'. But the positional string argument just before the StorybookInfoViewModel is empty. In nearby calls that slot seems to be where blurb text goes, so this story probably renders without a blurb. In the second list, the entry described as Status='Voided', with the Covid-19 voiding reason as its issue text, passes BetStatus.Draw. Whatever Draw looks like in the cell, it isn't the voided look the story is meant to show. Both are data mistakes in the stories, not bugs in the views.

The fix is to correct the arguments to match the descriptions rather than change the descriptions. The descriptions are the spec for what each story demonstrates, and a Won-with-blurb-and-scoreboard case and a Voided-with-issue case are both states worth having in the catalogue. For the blurb I'll use the same placeholder sentence ("Blurbs goes here and can span over multiple lines of text or just one line of text.") so line wrapping next to the scoreboard and result info gets exercised. For the other entry I only change Draw to BetStatus.Voided and leave the issue text, default info and isCashOutDisabled as they are.

No other files should need changes, since this only edits storybook data. I should still check that the argument slot I'm filling really is the blurb parameter of CreateBetInfo and not the issue text. I should also check that BetStatus.Voided exists and has its own styling. To verify, I'll open both stories and confirm the Won card shows the blurb wrapping beside the live scoreboard, and the voided card shows the voided status with the reason text.